The bergamot translation paths, both single and batch, hold their timing and result values in throwaway locals (`tempo`, `finalTx`) that are used exactly once. This adds noise around the logging. The code should read more directly and match the style of the Marian translator's timing logs. Behaviour and log text must stay exactly the same.

In both bergamot branches I stop the stopwatch and copy `sw.ElapsedMilliseconds` into `tempo`, which is used once in the "tempo elaborazione bergamot" log line. In the per-item batch loop, the glossary result also goes into `finalTx` just so it can be added to `translatedTexts`. I'll inline both. The stopwatch is already stopped, so reading `ElapsedMilliseconds` inside the interpolation gives the same value. `_glossaryService.ApplyPost(translated ?? preprocessedText)` still runs inside the try block before the add, so an exception from it still goes to the same catch. I'm doing the same cleanup in the Marian client, where `respLen` feeds only the T7 timing log. That way both engines log timing the same way.

I'm choosing inlining over a shared timing helper, even though the code hints at one. The log messages differ per engine, so a helper would add indirection for little gain. The edge case to watch is the null-coalescing on `translated`, which must stay exactly as it is. Tests should confirm that the log strings are unchanged and that a null engine result still falls back to the preprocessed text before glossary post-processing.